The store menu's button click handler builds dictionaries describing the purchased power-up, vehicle or location, but never uses them. This dead code clutters the handler and allocates needlessly on every purchase click. Clean it up without changing purchase behavior.

In the click handler of StoreMenuController, each StoreMenuButtonType case calls its handler (OnUpgradePowerUpButtonClicked, OnBuyVehicleButtonClicked, OnBuyLocationButtonClicked) and then fills a local Dictionary<string, string> — values1, values2, values3 — with keys like "Power up", "Level", "Vehicle" and "Location". None of these locals is passed anywhere before the break, so they look like leftovers from some event-reporting call that is no longer made. They only cost an allocation per click and mislead readers into thinking something is tracked.

I could instead reconnect them to a reporting call, but nothing in the handler indicates where that would go, so deleting them is the honest fix. The handler calls and the default case stay as they are. I should check whether the file still needs System.Collections.Generic for other uses before touching the using directives. Since behavior doesn't change, a test would only confirm that each button type still dispatches to its matching handler.